The flag handling in the import-document action calls the shared flag helpers by their bare names, through a static import. That leaves the binding of every IsFlagSet and SetFlag call open to whatever else in scope shares those names, and that is fragile as the shared helpers and nearby code keep changing. I want every flag read and write in the four configuration methods to clearly go to the shared flag utility. Stored flag values and the resulting properties must come out exactly as they do today, because saved configurations depend on those bit positions.

Right now this class reads and writes one long of action flags in four places: ReadOverride, WriteOverride, ConvertFromStudio, and the matching conversion back to Studio. Every bit goes through an unqualified IsFlagSet or SetFlag call, and those names resolve only through `using static Meldanix.Workflow.Shared.FlagUtility`. The file also statically imports Guard, and the shared helpers are being reshaped: SetFlag's boolean parameter is renamed from `set` to `value`, and nearby shared code is moving around. A bare method name in C# is looked up on the class and its base types before static imports are tried. So if a member with one of these names exists or appears on this class or a base, it silently takes over the call. I'm not sure such a member exists today, and that still needs a look. Either way, I don't want the meaning of these calls to depend on it.

The fix is to name the owner at each call site. I'll add an alias, `using FlagUtility = Meldanix.Workflow.Shared.FlagUtility`, and write `FlagUtility.IsFlagSet(...)` and `FlagUtility.SetFlag(...)` everywhere. The alias keeps the lines short, compared with spelling out the full namespace on every call. It also pins the name to the Shared type even if another FlagUtility turns up through the other usings. One caveat: the alias only beats names from other using directives. A type called FlagUtility declared in an enclosing namespace, such as Meldanix.Workflow.Tasks, would still be found first. That probably doesn't exist, but I should check before relying on the alias. I'll leave the static import in place, since other code in the file may still use it, and the qualified calls don't conflict with it.

I considered switching to extension-method form, `flags.SetFlag(...)`. SetFlag is declared as an extension on long, so it would work for writes. But it would make the read side look different, and an extension call can still become ambiguous if another extension with the same shape comes into scope. A plain qualified static call is the most explicit option and keeps reads and writes alike. The calls are positional, so the parameter rename has no effect here.

None of the bit logic may move, and the comments spell out rules I have to keep. FromWorkItemProperty is read and written only when InheritKeywords is set. EnableDocFileTypeComboBoxInUI lives in the ResolveDocumentType bit, and UsePrimaryPane lives in the AutoIndex bit, in all four methods. For the workflow default, On is tested before Off, so a value with both bits yields On and one with neither yields None. WriteOverride writes both default bits on every save, while the Studio conversion sets at most one. Every enum flag still goes through the generic overload, which converts the ActionFlags value with ToInt64.

Other files that call these helpers bare through the same static import may have the same exposure. They probably deserve the same treatment, but that is separate from getting this class right.

Tests should pin down round trips. Writing each boolean property alone and reading it back must set and restore only its own bit, including the two bits reused under other names. The default-workflow state must map On, Off and None correctly both ways, and a flags value with both default bits must read as On. With InheritKeywords clear, FromWorkItemProperty must not be written, and on read InheritSelectedKeywords must keep its earlier value. Comparing the raw long for a fixed set of properties, before and after this change, would show directly that the stored format is unchanged.